The residual cloth-line view shows the wrong colours once cutting is under way. The lines of the bed being cut, and often lines of earlier beds, get painted over in the residual colour. Beds still waiting to be cut do not come out reliably either. If no bed holds the current cut index, stray lines are drawn as well. Both the direct drawing path and the buffered, threaded path have this fault. The display should show each bed's progress as it really is. Beds after the one being cut should be drawn in full in the residual colour, and nothing else should be drawn over them.

Both drawing routines work the same way. They scan `Global.BedList` in order, looking for the first bed whose residual-line list contains `TaskList.CutIndex_RLine`. Beds before that one are drawn in the residual colour. The matching bed is split at the cut position, with part of it drawn in `Locus_Cutted`. The bed's position `i` is then stored in `curCutLineIndex`. That variable starts at `Global.BedList.Count`, so it keeps that value when no bed matches.

The trouble is the last pass. It loops from `curCutLineIndex` to `dataList.ResidualClothLineList.Count` and indexes the flat cloth-line list directly. A bed number is being used as a line number. With three beds where bed 1 matches, the pass starts at line entry 1. That redraws almost every line in `Pen_ResidualClothLine`, including the lines of the matching bed that were just drawn as cut, and probably lines of bed 0. When nothing matches, it starts at line entry `BedList.Count` and paints whatever lines follow. So the mapping from bed to line, which the scan loop already does through `Global.BedList[i].ResidualClothLineList[j]`, is simply skipped here.

The fix is to keep the final pass at bed level. I will loop beds from `curCutLineIndex + 1` up to `Global.BedList.Count`. For each of those beds, I will walk its own `ResidualClothLineList` and use each stored value `k` as the index into `dataList.ResidualClothLineList`. I considered treating `curCutLineIndex` as a line index by recording the flat position of the cut instead. That would still assume a bed's lines are contiguous and ordered in the flat list, and nothing guarantees that. Going through the per-bed index lists matches how the rest of both methods reads lines, so the two paths stay consistent.

Starting at `curCutLineIndex + 1` also covers the no-match case without extra code. The start is then `Count + 1`, so the final loop draws nothing. That is correct, because the scan loop already drew every bed in the residual colour, and I will update the header comment to say so. When the matching bed is the last one, the loop is likewise empty. Beds with empty lists cost nothing. One change in behaviour needs noting: flat cloth lines that belong to no bed are no longer drawn by this pass. I believe that is intended, but it is worth confirming that every residual line is always assigned to some bed. Indices stored in a bed's list are assumed to be in range, just as the existing scan loop already assumes.

The same edit goes into the buffered variant that calls `DrawLine_Thread` with `GraphicsShowBufferList` and float coordinates, keeping its casts. Its inline comments about where the direct pass starts also need rewording. In both methods the comment beside `curCutLineIndex = i` should say the pass starts at the following bed, not at that line entry.

A test should set up three beds with non-contiguous line indices and place the cut in bed 1. It should then check the colour of each drawn segment. Bed 0 should be in the residual colour. Bed 1 should be split at the cut with its cut part left in `Locus_Cutted`. Bed 2 should be entirely in the residual colour. No segment should be drawn twice with different colours. Further cases should cover a cut in the last bed, where no trailing beds are drawn, and a cut index found in no bed, where every bed is drawn once in the residual colour and nothing else. Both routines should give the same segments.